The editor scripts that build our scenes contain several private copies of the same helpers. The play layout has its own mesh builder and its own character-view builder. The character layout has a second, different character-view builder, and the main and gacha layouts call into that one. As a result, the player character is assembled with a different hierarchy, different object names and different shadow wiring depending on the scene that builds it. I want one shared way to build a textured mesh object and one shared character view, used by every layout, so the character is structured the same everywhere and a fix only needs to be made once.

The play layout builder has two private statics. `Mesh(name, parent)` creates an object, adds a `MeshFilter` and a `MeshRenderer`, and gives the renderer a material named after the object. `CharacterView(name, parent)` builds a `PlayerView` with a "Character" link, a "CharacterMesh" renderer under that link, and a "Shadow" mesh that carries `ShadowControl`. It wires `shadowRenderer` to the renderer on that same object. The play layout uses `Mesh` for the background, the Fx objects, the page prefabs, item meshes, position marks, the ground page, the torn hole pieces, and, through `CharacterView`, for the in-game player and the game-over result character.

The character layout defines a public `PlayerView` that main and gacha also use. Its shape is different: the link is called "CharacterLink", the character quad is called "Character", and the shadow is an empty "Shadow" object whose renderer is a child "ShadowQuad". It also keeps its own `Quad` helper, which is the same code as the play layout's `Mesh`. So the character tree a scene gets depends on which builder it calls. Because materials take their names from the objects, the material names differ as well.

I could have the play layout call the character layout's `PlayerView`. That would tie one scene's layout to another's, and it would keep the shape I am less keen on. I am putting both helpers on the shared `Layout` class next to `Object`, `Material` and `Texture`. Every scene builder already depends on that class, so no new link between scene builders appears. I keep the play layout's version of the character view as the single shape, with the shadow renderer on the `ShadowControl` object itself. The `GetComponent<Renderer>()` lookup can't come back empty there, because the mesh helper has just added a `MeshRenderer`. In the play layout this means dropping both private statics and pointing every call site at the shared ones. The Fx helper stays local because it is play-specific: it wraps the shared mesh and starts the object inactive. Main, char and gacha switch to the shared view, and the character layout's `PlayerView` and `Quad` go away. While I am at it, main keeps a copy of the gacha wheel builder, so I make the gacha one public and call it from main instead.

There are some edge cases to keep in mind. Two callers pass a null parent, the game-over character and the main scene player, so `Layout.Object` has to accept null as it does for the background mesh. The char list now gets objects and materials named "CharacterMesh" and "Shadow" instead of "Character" and "ShadowQuad". It assigns `charMaterial` and `shadowMaterial` separately, so it probably overrides the generated materials at runtime, but that still needs a look. A static method named `PlayerView` inside `Layout` shares its name with the `PlayerView` type. `AddComponent<PlayerView>()` should still resolve to the type in a type-argument position, but I'll confirm it compiles cleanly. `page.groundRenderer2.sharedMaterial` is changed in place. That stays safe only because each mesh call creates a fresh material, and the shared helper keeps that behaviour.

Anything that looks objects up by name also needs checking. If runtime code searches for "CharacterLink" or "ShadowQuad" under a character, it would break in the main, char-list and gacha scenes.

A test should build each scene and check a few things. Every `PlayerView` should have a "Character" child holding a "CharacterMesh" `MeshRenderer`, and a "Shadow" child whose `ShadowControl.shadowRenderer` is that object's own renderer. The play objects built through the shared mesh helper should still have a `MeshFilter`, a `MeshRenderer` and a material named after the object. The Fx objects should still start inactive. The daily bonus popup should still get a working wheel.